The tray quit test in SignInTests opens the tray menu by hand and leaves it popped up, so its keyboard grab stays active while the test continues. The test should find and activate the "Quit" item the same way other menu tests do, with no popup left open.

Right now the test emits "popup-menu" on the tray icon and then searches every toplevel for a Menu. It takes the last ImageMenuItem whose label text is "Quit" and activates it. That search does not pump events first and does not filter to visible toplevels, so it could pick up a stale menu. The menu also stays popped up, and its keyboard grab persists. Run.PopupItems already does this job better: it pumps, picks the last visible Menu, and with the helper change it also calls Popdown so the grab ends. I'll route the tray popup through it instead of keeping a bespoke copy.

I'll read the label through Run.Text rather than casting the child to Label, which is probably more robust, and use Single instead of Last. That way a duplicated "Quit" entry fails loudly rather than being silently tolerated. Activate should still fire on an item after its menu has been popped down, which is what the test must keep pinning: the quit flag is set.